The debug console menu file carries a long list of using directives for namespaces and aliases it no longer needs. These include RakshaBCL, SpaceApe.Common and several com.torvinex.pangolin sub-namespaces. They clutter the file and tie it to modules it does not use. Trim the imports to what the file actually references, with no change in behaviour.

DebugConsoleMenu opens with many using directives. Some look unused now: RakshaBCL, SpaceApe.Common, SpaceApe.Analytics, SpaceApe.Alliance, and the pangolin facebook, xplat, sharedlang, Utility and enums namespaces. Others are aliases, GameManager and RakshaConnect. Unused imports make the file look dependent on assemblies it probably does not touch. They also get in the way of cleaning up those namespaces elsewhere. Other files are dropping TorviNex.Common in the same sweep. I keep what the code still uses: Fabric, the proto, config, events, model and rpc namespaces, the Logger and Random aliases, and System.Diagnostics.

The risk is that an extension method or an unqualified type comes from one of these namespaces without being obvious. Dropping an alias like GameManager could also let an unqualified name resolve to a different type, or become ambiguous. So I need to check each remaining identifier, including extension calls. There is no runtime behaviour to test. The check that matters is that the project compiles cleanly and the debug menu still builds and opens as before.